Several of the asset loaders in the IFSCL namespace wait for an Addressables load by polling the handle in a loop. In most of them the wait never hands control back. The loop spins without yielding, so the caller is blocked while the load runs, and the load may never finish if it needs the same thread to make progress. One loader, the "RecastGraphReseau" one, already behaves correctly. Every loader should give control back between checks, so the game keeps running while assets load and each load can complete. The comment above the first loop should describe what the code really does.

Each loader starts an Addressables.LoadAssetsAsync call for CineExchange assets and then loops on handle.IsDone. Each pass awaits Task.Delay(0). The comment says this gives control back on every pass, but it does not. Task.Delay with zero milliseconds returns an already-completed task, so the await continues synchronously. The loop becomes a busy spin on the calling thread. If that is Unity's main thread, it probably freezes the frame. Addressables likely needs that thread to advance the operation, so IsDone may never become true and the game hangs. The "RecastGraphReseau" loader is the exception: it awaits Task.Delay(1), and a comment points out the difference.

The fix is to make every loop await Task.Delay(1), the form the one working loader already uses. A delay of at least one millisecond returns a task that is not yet complete. That forces a real suspension, and the continuation resumes later through the synchronization context. I considered awaiting handle.Task directly, and also Task.Yield. Awaiting handle.Task would be cleaner, but it changes the structure of every loader and how Status is checked afterwards. Matching the existing loader keeps the change small and the behaviour uniform.

Once all loaders poll the same way, the comment in "RecastGraphReseau" that calls it the outlier is false, so I will delete it. The explanatory comment above the first loop needs its number updated so it matches the code. The handling of Status and Result after the loop does not change. If a handle is already done when the loop is reached, the loop body is skipped, as before. The trade-off is that each pass now waits at least one timer tick, which is usually longer than a millisecond. That adds a little latency once a load completes but costs nothing meaningful. The strings passed to LoadAssetsAsync stay exactly as they are.

A test should start one of these loaders from the main thread and assert two things: the caller regains control before the load completes, and the loader eventually reports success instead of hanging. It is also worth checking that a failed load still reaches the non-success path.